When an action inside a script group returns a nested coroutine, the group does not treat it as one. It is not kept, not passed up to the caller, and not stopped when the group stops. Nested coroutines should be recognised so they can be tracked and stopped.

Both places decide whether something is a nested coroutine by comparing its exact runtime type, via GetType(), with typeof(IEnumerator). IEnumerator is an interface. An iterator method returns an instance of a compiler-generated class, so that equality is never true. As a result, the results callback never stores the value in enumeratorInner[currentAction] or hands it to results. StopNestedCoroutine also never recurses into coroutine.Current, so inner coroutines keep running. The fix is a type test, `is IEnumerator`, rather than exact type equality. typeof(IEnumerator).IsAssignableFrom(...) would also work but is wordier. Because `is` returns false for null, the separate null check on Current in StopNestedCoroutine can go. The outer null check on playedResults stays because of the SpecialAction branch that follows it.

Other files that use the same GetType comparison need a look. The condition loop in EntityCondition probably has the same check. A test should have an action return a real iterator method and verify three things: the enumerator is stored and passed to results, and stopping the group also stops the nested chain.